The serialization type model no longer compiles against the protobuf library the project ships with. The partial `RTSLTypeModel` writers refer to a wire type member that the library's `WireType` enum does not seem to have. A few of the partial files also import namespaces that the project does not build with. Until this is fixed, the serializer for cameras, particle system modules, curves, bone weights and similar types cannot be built.

The model should compile again, and every stream it writes must stay byte-for-byte compatible, so that existing saved scenes and assets still load unchanged.

The `RTSLTypeModel` partial classes write each scalar member by hand. For the camera writer that means `renderingPath`, the allow flags, `orthographic`, the sort modes, `eventMask`, `cameraType`, `clearFlags`, `depthTextureMode`, `targetDisplay`, `stereoTargetEye` and several others. Each one skips the default value, and otherwise calls `ProtoWriter.WriteFieldHeader` with its fixed field number and `ProtoBuf.WireType.Varint`, followed by `WriteInt32` or `WriteBoolean`.

The protobuf library this project uses spells the varint wire type as `WireType.Variant`. So every one of these `Varint` references fails to resolve, and the whole partial class fails to build. The same spelling appears in the other partial files as well: the bool `useDefaultValues` at 261, the module `enabled` flags at 256, `separateAxes` at 265, the simulation space at 279, the curve wrap modes at 257 and 258, and the bone indices at 260 to 263. I also see `using Battlehub.MeshDeformer2`, `using Battlehub.Utils` and `using Battlehub.PS` in some of these files. Nothing in the members I'm touching uses those namespaces, so they are probably leftovers. Dropping them removes another compile failure without changing behaviour. I still need to check that nothing else in those files depends on them.

One alternative is to add a `Varint` alias or extension on the library side. Another is to swap in a newer protobuf build that uses the modern name. Both reach outside these files and risk changing how other types serialize, so I'd rather not. Renaming the enum member at each call site is the smallest change, and it keeps the emitted bytes identical. That only holds if `Variant` carries the same numeric value as a varint wire type, which should be 0. I need to confirm that against the library before trusting the compatibility claim. If it holds, the header bytes written for every one of these fields stay exactly what older streams contain.

The edge cases are all about keeping behaviour the same, not adding anything. The field numbers stay as they are, including the deliberate gap at 270 in the camera writer. The default-skipping conditions stay the same. A false bool or a zero enum is still not written, and on read the target keeps its current value rather than being reset. The enum casts through `(int)` and the `WriteInt32` sign extension for the bone indices stay untouched too. A negative index still goes out as a ten-byte varint. I must not be tempted to "fix" any of that while I'm in here, because renumbering or changing encodings would silently change what saved data decodes to. The comments already warn about exactly that.

Beyond the files I'm editing, other `RTSLTypeModel` partials and any reader code probably use the same spelling. I'll search the project for every `WireType.Varint` and convert each one, so the build is clean in one pass. The readers likely compare incoming wire types against the same enum, so they need the same rename.

For testing, I want to serialize a camera with non-default values for several fields: some booleans, `clearFlags`, `targetDisplay` and `stereoTargetEye`. The output bytes should then match a stream captured before this work, proving the header bytes are unchanged. A round-trip test should read those bytes back and get the same values. A second case should confirm that an all-default camera writes none of these fields. Similar round trips for a particle module with `enabled` true and false, and for a bone weight with a nonzero index, would cover the other writers.